The RefreshProduct methods in several view models take their product argument under the name "prodddddd". It is a typo-like name that says nothing about what the argument is. It makes the reload-and-reselect logic harder to read and to search for. The parameter should get a meaningful name that says it is the product just saved, and it should be consistent everywhere RefreshProduct appears. Behaviour must not change.

In this view model, RefreshProduct receives the product and returns early if it or LookUpproduits is null. It reloads the product through GetProduitInfo on an AsNoTracking query filtered by produitid. It looks up the existing entry's index and restores the selection, switching to the fresh instance only when Myproduitid matches the argument's produitid. The argument is referenced in the null check, in both produitid lookups and in that selection comparison, all under the name prodddddd. Nothing in the name tells a reader that this is the product that was just saved and needs refreshing.

I rename it to produitenregistre and update each reference, with no logic change. The other view models that expose RefreshProduct use the same odd name, including the nullable produit? variant and the ones that pass the id into navigation parameters, so I rename those too for consistency. Callers that pass the argument positionally are unaffected. If any caller uses a named argument, it probably breaks at compile time, so the build is the real check. No new test is needed. Existing behaviour around null handling, index lookup and reselection should stay identical.